Several message classes each carry their own private helper that compares arrays element by element, and some also carry one that hashes arrays. The copies differ slightly. One shared, consistent array equality and hashing behaviour is wanted, so that the message types agree and there is only one thing to maintain.

This class's Equals compares AddedOrUpdatedList and RemovedList through a private generic ArrayEquals. It treats two nulls as equal and one null as unequal. It requires equal length and compares elements in order with Object.Equals. Other message classes repeat the same logic under different names: TroopListEquals, SundryEquals, ContentEquals, and non-generic ArrayEquals and ArrayHash over RecordIntValueMacro. Those versions mostly differ only in how they short-circuit. I am moving equality into a public static generic ArrayEquals on EqualsBuilder and hashing into ArrayHash on HashCodeBuilder, next to the builders most of these classes already use. Each class then drops its private copy.

The shared version returns a == b when either argument is null. That matches the null handling here. For byte[] content, object.Equals boxes each element but gives the same result as comparing bytes directly. The hash starts at 17 and is 0 for null, so it stays consistent with the equality. Tests should cover both-null, one-null, a length mismatch, one element different, and equal arrays hashing the same.